When a copy is made, every value of the chosen node gets a new numeric key, and that key is also written into related nodes. Sometimes the result is corrupt. If one value is a prefix of another, such as 12 and 123, replacing the shorter one also rewrites the start of the longer one. That leaves mangled values like the new key followed by "3", and the copied records point at the wrong keys. Each value should be replaced only when it is the complete content of its tag.

Right now the loop builds each search string as the opening tag followed by the value that XCopiaCompleta.Nodo returns, and the Nodos list collects these. Later each entry is replaced in XML with the opening tag plus a fresh key from helperPTW.DameKeyNumerica. The opening tag stops the digits from matching in unrelated places. Nothing marks where the value ends, though. So "<Nodo>12" also matches inside "<Nodo>123", and string.Replace rewrites every such occurrence. The same flaw carries over to the loop over OtrosNodosParaActualizarConElNuevoValor. That loop builds NodoTesto by swapping only the opening tag name in Ultimanae, so it can hit prefix matches in the related nodes too.

The simplest fix that keeps the current string-replace approach is to add the closing tag to the search text and to the replacement. I'll apply that in three places: where the Nodos entries are built, where the main replace happens, and in the related-node step. In the related-node step, NodoTesto has to swap both the opening and the closing tag names, or it would search for the related node's opening tag next to the main node's closing tag and never match. Parsing the document as XML would be more robust. But the rest of this method works on the raw string, so I'd rather not restructure it here.

Edge cases still need a look. The match now needs the exact form "<Nodo>value</Nodo>". Whitespace around the value or a different serialization would stop it from matching at all, where before it at least found the prefix. I'm assuming the input is written without those. A test should use two records whose values are a prefix pair, such as 12 and 123. It should check that both get distinct new keys, with no leftover digits, and that the related nodes receive the matching keys.